Setting the module/version filter a second time throws, because the current code adds keys to the parameter table instead of replacing them. A null id is skipped and leaves the earlier filter in place. Each call should replace the earlier values, and a null id should clear its filter, so the filter can be reapplied as the selection changes.

Today the method creates AdditionalParms if it is null. It then calls Hashtable.Add for "cModul_id" and "cVerze_id" whenever the matching id is not null. Add throws on a duplicate key, so a second call with a non-null id fails. A null id is skipped, which keeps whatever value an earlier call stored. The comment in the code already describes this behavior, so callers probably could only set the filter once. That does not work for a form where the user changes the module or version.

I'll switch to the indexer, which sets or overwrites the key, and call Remove in the else branch. Hashtable.Remove does nothing when the key is absent, so the first call needs no special case. I'll rewrite the comment to match. A test should cover setting twice without an exception, with the second value kept, and setting a value followed by a null id, which removes that key and leaves the other key untouched.